Processing and deployment assume a Fabric workspace. Against other XMLA servers, testing the connection, deploying a working copy and processing tables do not work properly. Every deploy also republishes even when the model has not changed. Both kinds of server should work, and unchanged content should not be redeployed.

Right now the deploy path runs TryPublish on a thread-pool task and passes only target.WorkspaceType. The publish step never sees the rest of the PublishTargetConfig, such as OverwriteExisting, and it cannot stamp the model with its content. I want TryPublish to take the whole target plus a content hash. That lets it write the hash onto the deployed database, and EnsureDeployedAsync can then skip the publish when the name and hash already match. In this method the hash probably has to be computed before the Task.Run, likely with ComputeModelHash. A null return from TryPublish still means success.

The public members TestConnectionAsync and the table-processing entry point need to route by IsFabricUrl, between Fabric REST and plain XMLA. So I am renaming ProcessTablesAsync to ProcessFabricTablesAsync. TestConnectionAsync becomes the private TestFabricConnectionAsync. The public names then belong to the routing versions. Every caller of the old names needs a look. Tests should check that a second EnsureDeployedAsync with unchanged content does not publish, and that a non-Fabric URL goes down the XMLA path.